When a MySQL database name, user, or password contains characters such as ';', '=', or quotes, the generated connection string is broken or misread. For example, a password with a semicolon splits into a bogus key. These values should be carried through intact so such credentials work.

The builder appends the database, user, and password values straight after "database=", "uid=", and "pwd=", separated by ';'. A connection string parser treats ';' as the pair separator and '=' as the key/value separator. A password like "ab;cd" is therefore cut off, and the remainder is read as a stray key. Quote characters inside a value can also confuse the parser. I want to quote such values. Connection-string syntax allows wrapping a value in double quotes and doubling any embedded double quote. I only quote when the value contains one of ';', '=', '"', or '\''. That keeps ordinary strings unchanged and leaves existing output stable.

A null value passes through as before. I apply the same treatment to all three fields, but not to the "convertzerodatetime" flag, which is a constant.

Tests should cover four cases. A plain password stays unquoted. "a;b" becomes "\"a;b\"". A value containing '"' gets the quote doubled inside the wrapping quotes. A null value is unchanged. Ideally a test also confirms that the driver's parser reads back the original password.

It probably also needs a look whether Parse handles quoted values symmetrically.